The league's season timestamps (season start, next season start, post-season start) are taken from the server as they arrive. The code that uses them compares them against the device's own clock. When the device clock differs from the server's, season countdowns and phase checks come out wrong. These times should be on the client's clock. When the server leaves a field out, the existing value should be kept.

Right now the league parsing in LeagueManager reads seasonStart, nextSeasonStart and postSeasonStart with GetOrDefault. It stores the raw server values in CurrentSeasonStartTimestamp, NextSeasonStartTimestamp and PostSeasonStartTimestamp. As the comment I'm adding notes, the callers compare these with the device's clock, so any skew between the device and the server shifts every season boundary. SVTime already offers ConvertServerTimeToClientTime, so the fix is to run each value through it on the way in. The callers stay as they are. Converting once at ingestion is simpler and less error-prone than converting at every comparison site.

The one subtlety is a missing key. If I passed the current value as the default and then converted it, a field the server omits would be converted a second time and drift further on each update. So I check ContainsKey first. I convert only a value that is present, and otherwise keep the current field untouched. Three call sites share this logic, so a small private static helper keeps them identical. A test should pin down two things: a present key lands on the client clock, and an absent key leaves the previous timestamp unchanged.